The property setters on the bank account entity (the ones whose messages say isp_eBankovniUcet: ucet, hlavniUcet, poznamka, eKodyBanky_id, cMena_id, platnostOd, platnostDo) each cast the incoming value to a type it already has, once in the access-rights check and once in the assignment. The casts add noise, trigger redundant-cast warnings and make the setters harder to read and keep consistent. Please clean them up. Behaviour must stay exactly the same: the same exceptions are raised in the same situations, and values are stored only when write access exists.

Every setter in this class follows the same pattern. It first checks `IsAccessWrite` for the field name. If write access is missing, the value is not the type's `AccessDeny` marker, and it differs from the stored field, it throws `OnlyInformationException`. Then, only when write access exists, it assigns the value to the backing field. In both places `value` is cast explicitly: `(DBString)value` for ucet and poznamka, `(DBBool)value` for hlavniUcet, `(DBGuid)value` for the two id fields, and `(DBDateTime)value` for platnostOd and platnostDo.

Each getter returns the backing field or the matching `AccessDeny` of the same type. So the property types are probably exactly DBString, DBBool, DBGuid and DBDateTime. That makes `value` already the cast's target type, and every cast is an identity conversion. The casts add nothing at runtime. They only clutter seven nearly identical setters and draw redundant-cast diagnostics. This looks like the pattern spread by copying, not something any property needs.

I'll drop the cast in both places in every setter and leave the structure alone: the three-part condition, the order of checks, the exception text and the guarded assignment. Another option would be to pull the whole check-then-assign pattern into a shared generic helper, since it repeats so much. But that changes how the code is laid out and how exceptions surface. It is also more than a cleanup should take on, so I'm keeping it to removing the casts.

I need to be sure the comparison still binds to the same thing. `value != DBString.AccessDeny` with `value` typed as DBString resolves to the same inequality operator as the cast form, whether that is a user-defined `!=` or reference inequality. So the marker check behaves as before. The `.Equals(value)` calls were never cast and stay as they are. Before I commit I'll confirm each property's declared type matches its field. If any property were declared wider, for example as object or a base type, removing the cast could change overload resolution on `!=`, or stop the assignment from compiling. The build would catch the assignment case. The comparison case needs the declaration checked by eye.

Nothing else should need to change. Callers see the same property types and the same behaviour. The other setters in this class that fall outside these hunks, if any still carry casts, should probably get the same treatment for consistency. Other generated-style entity classes in the project likely share the pattern too, but that is outside this change.

A test should fix the setter contract for at least one property of each type. With write access, any value gets stored and reads back unchanged when read access is also present. Without write access, assigning `AccessDeny` is silently ignored, assigning a value equal to the stored one is silently ignored, and assigning a different value throws `OnlyInformationException` while leaving the stored field as it was. Reading without read access returns the type's `AccessDeny`. Running this before and after the edit confirms that removing the casts changes nothing.